The typewriter coroutine in TelravelText walks the string through UnityScript/Boo runtime helpers: a generic enumerator, char unboxing, an enumerator "update" call, and a comparison of clickFlag against a true local. It works, but it is hard to read and keeps a needless dependency on those runtime libraries. It should be plain C# with the same letter-by-letter behaviour.

Today TypeText gets a boxed enumerator over word.ToString() from UnityRuntimeServices.GetEnumerator. It unboxes each element with RuntimeServices.UnboxChar. It compares clickFlag to a local flagFun that is always true. After appending a letter it calls UnityRuntimeServices.Update on the enumerator. For a string that write-back has no useful effect, and the equality test is just clickFlag. A plain foreach over the string, with the condition reduced to clickFlag, keeps the same order: append the letter to Text, then wait letterPause. The rest of the loop body is unchanged. The same cleanup applies to the matching TypeText that appends to az, and to the other places moving off these runtime helpers.

One edge case: word.ToString() is still evaluated once, up front, as before. A null word would throw in both the old and new code. A test should check that with clickFlag true each character is appended in order with one wait per letter. With clickFlag false, the appending branch should never run.